The Android integration tests in this file carry their own private helpers: a small loopback HTTP server for the ad client and a routine that saves, clears and restores the AndroidEvents handlers. Other test files need the same things and keep their own copies, so the suites drift apart. I want one shared server and one shared event-keeping helper that every test can use. I also want this file to drop checks that stray beyond the flow each test is about. Coverage of the ad client, Facebook, Tapjoy and analytics must stay otherwise intact.

Right now this file defines two private helpers at the bottom. KeepEvents reflects over AndroidEvents' non-public static fields, optionally nulls them, and returns an AppFixture.Undo that puts the old values back. AdServer is a TcpListener on the loopback address that answers the Nth request with the Nth body from a params array and repeats the last body after that, sends a 500 for a null body, and counts hits in an int. Its accept loop has no exception handling, so when Dispose stops the listener the background task just faults unobserved. The image cache test elsewhere has its own PngServer, so there are at least two hand-rolled servers doing the same thing.

I'm moving both helpers into AppFixture as public members and calling them as AppFixture.KeepEvents(...) and AppFixture.Server. KeepEvents moves over unchanged, since its shape already suits every caller. For the server I don't want to keep the "list of bodies in order" design. A function from request path to bytes (null meaning 404) can serve XML for the ad client and PNGs for the image cache. The server also records the paths it was asked for in a locked list, which gives both a total count and a per-path Count. The base Url ends in "/", so the ad tests now append "ads.xml" themselves.

That changes how the two ad tests express things. The one that expected a single fetch now checks that Requests holds exactly one entry. The retry test used to pass (null, AdsXml). Now it keeps its own fetch counter in the closure and returns null on the first call. The first fetch therefore gets a 404 instead of a 500. The client should still surface that as a WebException, and I'll keep that assertion to prove it. The shared server builds its response and the recorded path under one lock, so Requests.Count after awaiting the second ad should be 2 as before. I'll also have the loop catch the exception it gets once the listener stops, so disposing a server leaves no faulted task behind.

Alongside the move I'm trimming assertions that reach past what each test exercises. The analytics test no longer drives resume/pause counts through TalkingDataGA. The Facebook test drops the friends lookup. The Tapjoy test drops the second award of 5 points on resume, so earned is only { 30 }. The ad test drops the house-fullscreen lookup. These probably belong in more focused tests, so I'll check that they are covered elsewhere or deliberately let go before removing them.

In the reward-ad part I'm reordering the calls so the first ShowRewardAd happens before VideoWatched is set and the second after. The expected answers become { false, true }. That reads as "no video, no reward; then a watched video, a reward", and it doesn't depend on the provider clearing the flag between calls.

Once this file compiles against AppFixture's versions, the System.IO, Sockets, Reflection and Threading usings here are dead and can go. AppFixture gains the usings it now needs. The other file's PngServer has to become something built on the shared server, and it is now called without new. After the change the ad tests should still pin down caching (one request across platforms and types), retry after a failed fetch (two requests, a WebException first), and the house-ad selection sizes. The Facebook restore paths should still run with cleared handlers through the shared KeepEvents.